In calibrated mode the primary frame is parsed from a buffer that this sample never fills. It holds a previous sample's bytes, or nothing on the first pass. The tenth-micron conversion subtracts a micron value from raw counts, so both the reading and the min/max calibrated limits are wrong away from atmosphere. For sensorV 0, series 2 gets two points per pass, so the chart is crowded and its point limit is reached twice as fast. Calibrated readings, their limits and the series 2 trace should reflect the current sample correctly.

In the HW d+ path I write CMD_PRIMARY_RAW_READ and then read once into `data`. The old comment says that in calibrated mode this result is overwritten by the later read. In raw mode the command is repeated and read again. In the calibrated branch only `data` is filled afterwards, never `data0`. Further down, `sensor.parseReadPrimaryData(data0, !radio_raw)` runs on every pass. So in calibrated mode it parses whatever `data0` held from an earlier sample, or null on the very first pass. The reply to 0xD0 is read and then thrown away, which is the root cause.

My fix is to send that first read into `data0`. Calibrated mode then keeps the primary frame in `data0` and the calibrated frame in `data`. Raw mode is unchanged in effect, because its later read overwrites `data0` anyway. I also point the other calibrated read block, the Diolon/ST branch on `deviceflag`, at `data0`, probably so that the later parse sees this pass's bytes there too. I could instead copy `data` into `data0` before the second read, or guard the parse against null. But a copy keeps two buffers in step by hand, and a null guard only hides a missing read. Naming the buffer for what it holds at the moment it is read is the simpler fix. I'll rewrite the comments to match. The validity check after the parse still reports on the calibrated frame, and I leave that as it is.

The tenth-micron branch computes `mTorr = (ATMmicron - DataY1tenth) * (rawData2 - DataY1tenth) / (ATMmaxY0 - DataY1tenth) + DataY1tenth`. `rawData2` and `ATMmaxY0` are counts, while `DataY1tenth` is `DataY1 / PRODUCT_NUM_PMF86`, a micron-side value. Subtracting it from counts mixes units. The map should send `DataY1` to `DataY1tenth` and `ATMmaxY0` to `ATMmicron`, so the count terms must use `DataY1` and only the output side uses `DataY1tenth`. The same mistake appears where `MaxValueCalibratedMicron` and `MinValueCalibratedMicron` are derived from `MaxValueCalibratedFirst` and `MinValueCalibratedFirst`. I have to fix both places, or the limits will not match the displayed reading. The mBAR conversions after them follow automatically.

For sensorV 0, series 2 gets an extra `MeasureModel` right after the temperature point. In one block the extra point carries `rawData2`, in the other `filteredData1`. The comment there says the series grows by two points per pass. I'll remove the duplicate add in both blocks so each pass adds exactly one point, and leave the other sensorV cases alone. In a related place, `GraphMaxPoints` is computed as `10000 / SleepTime`, which truncates to 0 for periods above 10 s. That is being clamped to at least 1, so a sane limit holds whatever the point rate.

Edge cases. The first calibrated pass must now have a non-null `data0`. The tenth-micron map has to hold at both ends: a reading of `DataY1` gives `DataY1tenth`, and `ATMmaxY0` gives `ATMmicron`. `ATMmaxY0 - DataY1` is the divisor, as it presumably is in the 1-micron path, so any existing assumptions about it carry over. That still needs a look.

A test should check these behaviours. After one calibrated sample, the primary parse receives the bytes replied to 0xD0 in that same pass. The tenth-micron reading and the max/min limits hit `DataY1tenth` and `ATMmicron` at the two count endpoints. For sensorV 0, series 2's count rises by exactly one per pass. Raw-mode output should be unchanged by the buffer rename.